The audio level meters crash or misbehave when the selected microphone is mono. The update code always reads a second peak value for the right channel, and a single-channel device has none. Mono mics should work, with both meters showing the one channel. Also, the device enumerator and any capture devices we enumerate but don't keep are never released, so their native handles leak each time devices are initialised.

When the meters refresh, the code reads AudioMeterInformation.PeakValues[0] for the left meter and PeakValues[1] for the right one without any check. On a mono microphone the peak collection has only one entry, so the second index is out of range. My fix is to check PeakValues.Count. When the device reports more than one channel I read index 1 as before. Otherwise I reuse leftMeter, so both meters mirror the single channel. That is better than showing silence on the right, because a user would read silence as a broken or muted channel. A short comment will explain why. A test should drive the meter update with a one-channel device and check that it doesn't throw and that both meters get the same decibel value. Stereo devices should still read index 1.

In the initialisation path, I create the MMDeviceEnumerator only to get the active capture endpoints, and I never dispose it. I can dispose it right after ToArray(), since the array already holds the devices. In the selection loop, a device that isn't kept as m_AudioDevice should be disposed in an else branch. Whether the other array entries are released anywhere else still needs a look.